The frame builders compute their checksum by first copying the byte list into another list and then summing it. That copy does nothing and makes the checksum code harder to read. The checksum should be taken directly from the bytes, and every frame must come out byte-for-byte the same.

In both frame builders, `result` is already a list of bytes. Calling `result.ToList()` only makes a second list that `Sum` then walks and discards. `Sum` over a byte sequence with the selector `p => p` adds the bytes as int. The cast to byte then keeps the sum modulo 256, which is the documented rule, including the AA 01 01 F4 0A example that yields 0xAA. Summing `result` directly gives the same int, so the checksum does not change. I keep the explicit byte cast and do not rewrite the sum as a manual loop, because the comments already explain the cast and the carry.

The sister checksum in the other file uses `bytes.ToList().Sum` with a short cast, and it gets the same cleanup. A regression test should pin the 0x99 and 0xAA frames against known byte sequences. It should cover a sum above 255 so the modulo behaviour stays fixed.